Activating a free gift from a banner can crash the app when the user leaves the screen before the server replies. After the wait, the fragment may already be detached. The progress dialog then cannot be hidden, and the result or error dialog is built against an activity that no longer exists or is finishing. Leaving mid-request should quietly drop the result instead of crashing.

Right now the banner's free-gift handler casts Activity to Home twice: once to show the progress dialog before awaiting ActivateFreeGiftForUser, and again in the finally block to hide it. Once the await returns, the fragment may be detached, so Activity can be null and the HideProgressDialog call in finally throws. The null-result branch already checks Activity.IsFinishing, but it still dereferences Activity with no null check. The success branch has no guard at all and builds an AlertDialog from View.Context no matter what. I am capturing the Home reference before the try so that finally can always hide the dialog it showed, whatever state the fragment is in by then.

Both dialog branches should only run when Activity is non-null and not finishing. In the null-result case, the early return still happens either way. I am using the same pattern of capturing Home and guarding after the await in the sibling fragments that share this problem. A test should pin down that detaching during the await neither throws nor shows a dialog, and that the progress dialog is still hidden.